FormatURL in QuavaVoAPIImageHelpers throws when it is called with an empty argument collection. With no transformation arguments, callers should simply get the original URL back, so that image requests without options do not fail.

Right now FormatURL takes the base of the URL up to its last '.', appends a "-" plus each argument's value for every key in args, then calls sb.Remove(0, 1) to drop the leading "-". The existing comment already says args must hold at least one entry, because Remove throws on an empty builder. So an empty NameValueCollection makes the method throw. It also means a URL with no '.' fails in Substring before the empty case is ever reached. With no arguments the formatted URL has nothing to encode, so returning url unchanged is the natural answer.

I'll check args.Count == 0 at the top and return url right away, before the Substring call. I'd rather do that than guard only the Remove, which would still build a "._" suffix with nothing in it. An early return also keeps dot-less URLs working when there are no args. The comment by Remove becomes a statement that the builder is non-empty here. Tests should cover an empty collection returning the exact input, including a URL with no '.', and confirm that non-empty args still produce the same format as before.